The entity classes (the old man, the player, the wagon and the stairs) use bare integer literals as collider tags: 0, 1, 4, 5, 6, 7 and 12. Both hitbox setup and collision checks use them. Nobody can tell from the code which number means a door, a solid wall or the player. It is also easy to type the wrong number, and nothing catches that. I want these tags to use the project's shared named collision types, and collision behaviour must stay exactly the same. Adding or renaming tag kinds later should not mean hunting through numbers.

Right now every entity here calls SetHitbox with a raw tag. The old man gets 4, the player 0, the wagon 7 and the stairs 12. Movement components call AddCollision(1) so that walls block them. The player's update probes Collider.Collide with 12 for stairs, 5 for the outside door, 6 for the inside door and 4 for the old man. These numbers only make sense as a group: the player's probe for 4 works only because the old man registers itself with 4. If either side changes, the link breaks silently. The only clue to meaning is a nearby comment, and some comments are already misleading. The check labelled "Colliding with Wagon" actually looks for the old man's tag.

The project already has a named enumeration, Global.Type, for these categories, with members such as PLAYER, SOLID, OLDMAN, DOOR, INSIDEDOOR, WAGON and STAIRS. I plan to replace each literal with the matching member, cast to int, since SetHitbox, AddCollision and Collide all take integer tags. I prefer this to adding per-file constants. Those would create a second source of truth, while other parts of the game, such as scene colliders tagged as solid or as doors, probably already rely on the shared enum. One enum keeps the defining side and the probing side in step.

The main risk is a silent change in behaviour. The cast is only correct if each enum member's value equals the literal it replaces: PLAYER 0, SOLID 1, OLDMAN 4, DOOR 5, INSIDEDOOR 6, WAGON 7, STAIRS 12. I still need to check the definition of Global.Type to confirm this. If the values differ, any place that still uses literals, such as tile or map colliders built elsewhere, would stop matching. So I also need to search the rest of the project for remaining numeric tags and decide whether they should move to the enum too. The comment "Movement is blocked by colliders tagged 1" stays accurate only if SOLID really is 1, so it is worth rewording it to name the type instead.

No other logic changes. The collider offsets of -7 and -13 stay the same. So do the hitbox sizes: 10 by 30 for the people, 20 by 20 for the wagon and 96 by 32 for the stairs. The wagon keeps Collidable set to false, and the click handling on the door colliders is unchanged. Only the tag expressions differ, so if the values line up this is a pure readability change.

To pin it down, a test or a quick manual pass should cover several things. The player and the old man must still be stopped by solid colliders. Standing on the stairs must still trigger the stairs branch. Clicking while overlapping the outside or the inside door must still take the door action. Walking into the old man must still run the InsideFarmHouse logic. A small assertion that each Global.Type member casts to the expected integer would guard against someone reordering the enum later.